The settings panel that saves the A4 print layout still writes to the database through the old StaticLibrary.EnSoftConnection access class. The rest of the application is moving onto the shared TalveBex.Common.SqlHelper. This panel should save through the same shared helper, so there is one place that handles database access and the saved A4 settings behave exactly as before.

Right now the save routine builds the A4Settings string, which holds the A4 logo size plus the A5 logo size, fish logo size and FishWidth taken from Utils.DisplayData, all joined by ';'. It writes that string with StaticLibrary.EnSoftConnection.ExecuteNonQuery. Next it builds ExtraA4Settings from three converted ExtraFonts entries, each followed by '#', writes that the same way, and closes EnSoftConnection.Connection once both updates have run. The other data classes are switching from Database and DbHelper to TalveBex.Common.SqlHelper. If this panel stays on EnSoftConnection, the app keeps a second connection object alive, and which connection ends up closed depends on the call site.

So I swap the two ExecuteNonQuery calls and the Connection.Close call over to SqlHelper and change nothing else. The doubled single quotes, the order of the two updates, and closing only after both finish all stay as they are. I am not moving to parameters here, even though other code uses parameterized OleDbCommand, because that would make this change bigger than a plain swap. I still need to check whether SqlHelper.ExecuteNonQuery opens the connection itself or needs it open beforehand. A test should save the settings and read back identical A4Settings and ExtraA4Settings strings, and confirm the connection ends up closed.